Form fields and annotations reach their underlying PDF dictionary through a member called DisposeClient. The name gives no hint that it holds the annotation's COS dictionary, so reading or writing entries such as /Q, /DR, /DA, /MK or /BS is hard to follow. We want every place in the form field and annotation classes to reach that dictionary under a name that says what it is. Stored values and behaviour stay exactly as they are.

In this text field class the Align getter reads /Parent and /Q from DisposeClient. It walks up the Parent chain until it finds a Q entry. The setter writes /Q and calls DeleteLine. Appearance generation fetches or creates /DR on DisposeClient, fills in a font resource dictionary, and writes /DA built by CopyBitmap(Font, TextColor). Every one of these operations is a read or write on the annotation's own dictionary, and the name DisposeClient hides that. It reads as though it were tied to disposal.

My plan is a straight rename of the accessor to AnnotationDictionary at every use site. I will not add a second alias property next to the old one, because two names for the same object would keep the confusion alive. The base annotation type owns the member, so I rename it there. Then every user has to move with it: the list box field, the widget base (Subtype, BS, MK), the combo/choice field, and the free text annotation (Subtype, DA, Contents, C, BS). There are probably more files, and the compiler will point them out. One comment in the choice field still says "DR under DisposeClient". I should reword it and grep the comments for other leftovers.

Nothing changes in behaviour: the keys, the default values, and the order of writes stay the same. A test should still pin down the Align inheritance. With no Q on the widget, the value comes from the nearest ancestor. With no Q anywhere, Align falls back to its default. After an appearance refresh, DR and DA should be present on the dictionary.